After restoring templates from a backup file, new templates can get ids that are already taken by restored templates. This can clobber or shadow the restored entries. Templates created after a restore should always get ids beyond the highest restored id.

In the templates manager, the restore path writes each template into _Templates under its own Id and then saves the templates file. _nextTemplateId is never touched, so the counter keeps whatever value it had before the restore. If the backup holds an id at or above that counter, the next NewTemplate hands out an id that collides with a restored template. The fix in the manager is to set _nextTemplateId to the largest key in _Templates plus one, right after the loop and before SaveTemplatesFile. Using the max over the whole dictionary also covers templates that already existed before the restore. I still need to check that _Templates is never empty at that point, because Max on an empty key set throws.

The test in this file has to force the collision on purpose. It takes a backup, renumbers one saved template to the id NewTemplate just returned plus one, writes that list back with DataContractSerializer, restores it, and creates another template. It then asserts that the restored id still lists with the original name, so a clash would show up as a lost or overwritten entry.